Paging through hospital–category links gives inconsistent results. When several links share a hospital, their order is not fixed, so entries can repeat or be missing across pages. Listing needs a stable order so that every link appears exactly once when paging.

The app service for HospitalCategories overrides ApplyDefaultSorting and orders only by HospitalId. The entity has a composite key of HospitalId and CategoryId, as GetEntityByIdAsync shows. So rows that share a hospital tie on the sort. With skip/take paging, the database is free to return tied rows in any order on each query, and that is how duplicates and gaps across pages come about. The doc comment on the method even says this outright.

The fix is to break the tie by following the whole key, adding ThenBy on CategoryId. Because the key is unique, the order becomes total. I could sort on some other column, but the key is the only one guaranteed unique here. Explicit caller sorting probably bypasses this default, which should be checked. I'll update the summary comment as well. A test should create one hospital with several categories, page with pageSize 1, and assert that each link appears once in a deterministic order.